Level files that begin with an XML declaration do not load properly today. The level is meant to come from the root Map element, but the declaration comes first in the document. Also, loading a second level into the same LevelConfig can leave the wave delays of the first level in place. Both levels with a declaration and reloaded configs should give the right scene, waves and delays.

Right now LevelConfig hands doc.FirstChild cast to XmlElement to its element Load. When the file opens with an XML declaration, the first child is an XmlDeclaration node, so the cast gives null and the Map element is never read. The fix that follows from the code is to use doc.DocumentElement, which is always the root element no matter what declaration, comments or whitespace come before it. The second problem is in the reset step. The reset clears list and arealist but not mDelayDict. Only positive delays are written into that table, so a wave that has no delay in the new level keeps the value left over from the old one. Clearing mDelayDict next to the other collections fixes that without touching the delay loop.

The test writes two map files into a fresh data folder. The first is defense.xml from the repo with a declaration added in front. After loading it, the test checks the scene "defense", a single entry in list, and a delay of 1 for wave 1, sub 0. The second is a small "gold" map whose wave has no delay. After loading it into the same config, GetWaveDelay(1, 0) must come back 0.